The report export code in E3_WPC_report has small clutter that makes it harder to read. A local is given a throwaway value and then overwritten straight away. A couple of statements end with a doubled semicolon. Some variables have cryptic names like m_20, m_10, od_connLength, o_dev1DevComClass and strCrossSection. There are also redundant casts and conversions. I want this tidied so the intent is obvious, without changing the exported output or the warnings and error codes in any way.

The header builder declares `build` as an empty string, assigns `_e3Application.GetBuild()` to it, then appends it. The version reader allocates a five-element array and immediately replaces it with the result of `Split(' ')`. The pin names end in `;;`. The length column is built into two strings named `m_20` and `m_10`, which say nothing about what they hold. One is the length multiplied by 25.4 with the dot swapped for a comma, and the other is the plain length with the dot swapped. Only one of them is appended, depending on `_expInch`. None of this is wrong, but it hides what the code does.

This is a behaviour-preserving cleanup. I inline `GetBuild()` into the append. I drop the dead array allocation and the extra semicolons. I rename the length strings to `inchLengthInMm` and `length`. I keep both strings rather than computing only the chosen one, so the ternary stays exactly as it is. The `ToString().Replace('.', ',')` formatting stays untouched, so it remains culture-dependent. In the core-data code I rename `od_connLength` to `connLength`, `o_dev1DevComClass` to `dev1CompClass` and `strCrossSection` to `crossSection`. I remove the `(dynamic)` cast in the null check on `ids` and the redundant `.ToString()` on a value that is already a string.

The edge cases to watch are the `(dynamic)ids == null` comparison and the version split. A plain object null check should behave the same for a null reference. The split still indexes [0] and [1], so short lines fail as they did before. A test should compare exported rows before and after for both inch and metric projects, including lengths of 0 and 2, and confirm the same zero-length and cross-section warnings appear.